Looking up a customer's face and signature picture paths no longer works, because the file-part enum these lookups use has been renamed along with others across the solution. The customer picture helpers need to use the current member names so the project builds and the paths resolve.

The two helpers return "" when PicSign is empty. Otherwise they fetch the customer's stored files through FileInfoBusiness.GetAsync, filtered by a FileManagement_Parts value. They take SingleOrDefault and return its local path, or "" if nothing is there. They still pass Picture_Face and Picture_Signature. Those members look like they have been renamed, the same way other enums are being renamed across the business layer: EnSystem.SERVER becomes Server, ACC becomes Acc, and SyncStatus members change too. The customer parts are now CustomerPicFace and CustomerPicSign.

The fix is to swap in those two names and nothing else. The empty-PicSign guard stays. The SingleOrDefault behavior also stays: it throws on duplicates, and that exception is logged and rethrown. I should check that the renamed members keep the same underlying values as the old ones. If they don't, files already stored under the old part would stop being found. A test should store a face file and a signature file for a customer and check that each helper returns the right path. It should also check that an empty PicSign gives "".